The local change-data query builders in the sync providers are hard to read. The variable that holds the data table name, the table name plus TableSuffix, is called as if it were the tracking table, when the tracking table is actually the _CT log. The blob placeholder string is typed inline instead of using the shared marker on EntityBinaryHolder. The upload-only cleanup builder still carries an empty parameter list it never fills. I'd like these tidied so the code says what it does and the blob marker can't drift from the one readers expect. The generated SQL should not change.

In GetLocalDataCommandV1 and GetLocalDataCommandV2, the SQLite-style provider builds a SELECT DISTINCT over the _CT change log. It LEFT OUTER JOINs the row data so that deletes still come back with their key and operation. The joined table is table.TableName + TableSuffix, but the local variable is named trackingTableName. In this code the tracking table is the _CT table, so the name points a reader at the wrong side of the join. I'll rename it dataTableName. The sibling provider names the same value reservedTableName, and I'll give it the same name there so both builders match.

The blob columns are projected as a case expression. It yields null for a null blob, and otherwise a literal placeholder concatenated with the blob length. That placeholder is the inline literal "*****BLOB*****" in both V1 and V2. Whatever reads these rows has to recognise the same prefix. Keeping two copies of the string in sync by hand is fragile, so I'll reference EntityBinaryHolder.BlobMarker instead. I still need to confirm that BlobMarker has exactly that value, because the point is for the emitted SQL to stay byte-for-byte the same. Since it is passed as a string.Format argument inside a quoted SQL literal, any quote in the marker would break the statement. The current value has none, and the shared constant should keep it that way.

GetUploadOnlyCleanupCommandV1 allocates a List<object> @params and never adds to it. It then passes @params.ToArray() into Query.DBCommand. The DELETE compares every key column against the same _CT row through a correlated EXISTS and takes no parameters, so the list is noise. I'll drop it and call the constructor that takes only the command text. The other provider's UPDATE-based cleanup has the same unused parameters list and gets the same fix. I should check that the text-only DBCommand constructor behaves the same as passing an empty array, meaning no null parameter collection that later code might iterate. I expect it does, but it's the one place this cleanup could change behaviour.

I'm not changing the trailing-AND trimming. It cuts five characters off the end, which assumes at least one primary-key column. The comment in the other provider already notes that with no key columns the cut reaches into "WHERE " and yields broken SQL. That is outside this tidy-up, and I won't mix a behaviour change into a rename.

In the same pass I'll tidy a few nearby spots elsewhere. In the sync engine, batchData is created and never used before GetBatches, so I'll remove it. An as DBSelectQuery cast on the count query looks unneeded. A string.Format wraps an already concatenated parameter name. The file export processor calls its output path destFolderName even though it ends up as a file path, with an extension when one is configured, so I'll call it destinationPath. The device flag parameters are named forceSystemSync though they take any DeviceFlags mask, so I'll call them flags. None of this should change behaviour.

For tests, the useful thing to pin down is the exact command text from GetLocalDataCommandV1 and V2 for a table with a composite key and a byte[] column. It should show the marker concatenated with length(d.[col]), and the LEFT OUTER JOIN against the suffixed data table. For the cleanup command, a test should assert the same SQL and an empty parameter collection, so the constructor swap is proven equivalent.